Two problems make updating and stopping instances unreliable. If an update fails after it has disabled an instance's scheduled tasks, the web service and loader tasks stay disabled, and the instance stays down until someone notices. Stopping an instance matches processes by instance name anywhere in the executable path, so stopping instance "A" also kills the processes of "AB". A failed update should leave both tasks enabled and running again, and stopping an instance should end only the processes that run from that instance's own folder. Tests should cover both behaviours.

Today `Update` catches any exception, logs it and rethrows, so whatever it has already done to the scheduler stays done. Once the web service task is disabled, a failure in any later step leaves it disabled. `KillInstance` and `KillInstanceLoader` filter by `MainModule.FileName.Contains(InstanceName)`, which matches any path that contains the name as a substring. The fix sets a flag right before the tasks are disabled. In the catch block it re-enables the web service task and the loader task, each in its own try so that a failure on one does not skip the other, and it still rethrows the original error. For processes I compare the executable's directory with the full instance path, with the trailing separator trimmed and case ignored. A `StartsWith` check would still let "…/A" match "…/AB/…", so it is not enough. Reading `MainModule` can still throw, and that stays as it is.

The tests need to pin down both cases. For the update, I make instance A and write "not xml" into its loader file, which probably breaks a step that runs after the tasks are disabled. I assert that `Update` throws and that the log for each task reads Stop, Enabled=False, Enabled=True, Run, the same sequence the successful-update test expects. For the kill, I make instances A and AB and start native processes under the web service and loader executable names in each folder, using copies of `/bin/sleep` with a long argument so they are still alive. I kill through A and expect only A's two processes to have exited.

The kill test has some weak points. It relies on `/bin/sleep`, so it only runs on Unix-like hosts. Right after `Kill`, `HasExited` might not yet be true, which is worth watching. The `finally` block has to kill any survivors so no stray processes are left behind.